In this editor form, and in several other editors in ParafiaEwid.pe.gui.editors, the field controls have their design-time starting state set to a non-editing value. The event editor's name, location, label, content memos and recurrence control start as Read. Some other editors use Read, and one uses View. The designer state varies from editor to editor and does not match a form opened for editing. We want every field on these editor forms to have the same design-time state, Edit. The forms then behave the same way, and the designer preview shows the fields as editable.

In InitializeComponent, each bound field control gets a ControlState from Core.es.api.EditorState before its binding is added. In this file, six controls have that value set to Read: nazwaEsTextEdit (bound to Wydarzenie), etykietaEsLabelEdit (SelectedIndex bound to Etykieta), miejsceEsTextEdit (Lokalizacja), esRecurrenceControl (StartDate and EndDate bound to DataRozpoczecia and DataZakonczenia), and the two memos trescEsMemoEdit and trescRightEsMemoEdit, which are both bound to Ogloszenie. Other editor designers have the same pattern. PremaritalAnnounceEditor and the one with the metryka spin edits use Read. The inventory-style editor with dataEsDateEdit, the lookups and iloscEsSpinEdit uses View.

I suspect the per-form values are leftovers from whatever mode was active in the designer when each form was last saved. They do not express a deliberate choice. The EditorTemplate base probably resets ControlState on its controls at runtime based on the mode the editor opens in. Even so, the design-time value is the starting point. It may also be what a control reports before the template applies its mode, so inconsistent values can leak into behaviour. I still need to check how the template propagates state, so I can confirm whether these values matter at runtime or only in the designer.

Normalizing the designer value to Edit across all editors is the least invasive fix. I considered clearing the assignment and relying on a default. I don't know what the default of the ControlState property is, and removing the line changes what the designer serializes, so I'd rather set the value explicitly. Putting special handling in each editor's code-behind would repeat work the template already does. The fix belongs in the designer files, where I change only the enum value and leave bindings, resources and MenuManager wiring alone.

There are a few edge cases to watch. The two memos share the Ogloszenie binding, so both become editable together. I should check how they are shown or hidden, so that two editable views of one field don't confuse anyone. esRecurrenceControl has AllDay set to false, and that value stays as it is. I also need to check that the recurrence control respects ControlState for its start and end bindings. In PremaritalAnnounceEditor, many using directives are no longer needed and can be pruned while I'm in that file, because they are unrelated to behaviour. I need to check the remaining editors in the folder for any controls still set to Read or View, so that the sweep is complete.

For tests, the value of an automated check is in pinning the runtime contract. Opening each editor in view mode should still give read-only fields. Opening it in edit or new mode should give editable fields, including the label edit, the recurrence control and both memos. A reflection-based test could also iterate the controls of each EditorTemplate subclass right after construction and assert that ControlState is Edit. That would keep the design-time values consistent from now on.